The image-darkening converter assumes every bitmap uses four bytes per pixel. For images whose pixel format has fewer bytes, it steps through the buffer in the wrong place, darkens bytes from neighbouring pixels, and can read past the end of the array. It should darken each pixel correctly whatever the bytes per pixel, so images in other formats display properly instead of being garbled or failing.

The method copies the pixels into a byte array sized from bytesperpixel, but then the loop always advances i by 4. It subtracts 180, 184 and 185 from bytes i, i+1 and i+2, clamping each at 0. That only lines up with real pixels when bytesperpixel is 4. With 3 bytes per pixel the stride drifts across pixel boundaries. With 1 or 2 it also touches i+1 or i+2, which belong to the next pixel and at the end of the buffer run past it. I'll make the loop step by bytesperpixel. I'll guard the second-channel and third-channel updates on bytesperpixel being at least 2 and at least 3, so a pixel only changes bytes it actually owns. Any fourth byte stays untouched as before. I'll update the comment to say the loop works one pixel at a time.

The empty-then-else guard shape is a bit awkward but keeps the existing clamp blocks intact. The step may need a cast if bytesperpixel isn't already an int; the multiplication elsewhere in this method probably tells me. A test should cover 8-, 24- and 32-bit images: last-pixel bytes are handled without an index error, and each channel is clamped at 0.